Importing a "Parto" Excel file that fails partway through, for example because of a malformed or unexpected file, gives the user no feedback. The error is silently swallowed. The loading splash screen can stay open, and the results grid can be left frozen in an update state, with focused-row changes no longer refreshing the dependent controls. When an import fails, the user should see an error message with the reason, the splash should close, and the grid should keep working normally, so a later import can be tried.

`ImportarExcelSpreadSheet_Parto` wraps the whole import in a try whose catch is empty. Before reading rows, it detaches `gvResultadosDeBusqueda_Parto_FocusedRowChanged` from the view. Only after all rows load does it reattach the handler, call `gcResultadosDeBusqueda_Parto.EndUpdate()`, and run the handler once by hand. Any exception in between skips all of that. The handler stays detached, the grid control is never ended from its update, and the splash form (probably shown earlier in the method) is never closed. Nothing tells the user what went wrong.

In the catch I want to close the splash, then show an `XtraMessageBox` with the exception message. I call `SplashScreenManager.CloseForm(false)`. The argument should keep it from throwing when no splash is open, but I still need to confirm where the splash is shown. I don't want to blindly reattach the handler and call `EndUpdate` in every failure. If the exception happens before the grid work starts, such as while choosing or opening the file, that would attach the handler a second time and call `EndUpdate` without a matching begin. So I track the state with a local flag. It is set right after the handler is detached and cleared right after the normal `EndUpdate`. The catch restores the grid only when the flag is set. I still need to check where `BeginUpdate` is called relative to the detach, so the flag covers exactly that window. Clearing it before the manual handler call also means an exception thrown inside that call does not trigger a second `EndUpdate`.

A test should feed a file that breaks mid-load. It should check that the error message appears, the splash closes, the focused-row handler fires exactly once per focus change afterwards, and a following valid import loads correctly. It should also check that a failure before loading starts leaves the grid untouched.